Code that reads the refresh-cost table (SystemRefreshCostData) fetches rows by bare numbers such as 28, 29 and 30 for the seaway raid costs, 13 for the seaway shop, 11 for the arena shop and 16 for the expedition shop. Nothing says which cost a number means, and a mistyped id still compiles but charges the wrong price. Every lookup should name the row it reads, while keeping exactly the same rows.

In this seaway UI, three handlers call Singleton<Table<SystemRefreshCostData>>.me.GetById with literal ids. OnBuyRobBoatTimes uses 28 to price extra raids and refuses once RobBoatBuyTimes reaches NeedMoney.Length. UpdateRobBoatCD uses 29 and UpdateIslandCD uses 30, both indexed by a reset count and falling back to the last price. The only hint of what these ids mean is the comments, and the same ids repeat in other screens: 28 in the challenge-count panel, 13 in two seaway shop views, 11 in two arena shop views and 16 in the expedition shop. A single enum of named row ids gives every caller one definition to read and search for.

I'm defining RefreshCostType with members that keep the existing values: SeawayRobBoatIsland is 28, RobBoatCD is 29, RobIslandCD is 30, SeawayShop is 13, ArenaShop is 11 and FateStayNightShop is 16. GetById still takes an int, so each call site casts. That keeps the table API as it is. A static constants class would also work, but an enum groups the ids under one type. Nothing else changes: the index clamping and the buy limits stay the same, and comments that still say "table 28" or "row 13" still hold. If the enum values are wrong, prices change without any error, so a test should check each member's number and that each screen still loads the same row.